The shared helper library this service builds against now lives under the Lina.Common namespace. Its column type, ID-generation call and ObjeDonustur conversion helpers carry new names, so the service module code no longer compiles. Every place that still refers to the old Galvarex names needs to move to the new ones, with no change in what the queries or inserts do. Separately, the method that returns pending SERVISMODULKONTROL rows hands back a DataTable with no name. Callers that serialize it cannot reliably handle an unnamed table, so it should come back properly named.

Today this class imports Galvarex.Common and relies on it in three ways. It builds SERVISMODULKONTROL rows through VtIslem.VtGalvarexId with lists of GalvarexColumn. It reads scalar counts and parameters through ObjeDonustur.GalvarexInt. It walks module rows with GalvarexString and GalvarexLong. The library now exposes these as Lina.Common, VtLinaId, LinaColumn, LinaInt, LinaString and LinaLong. So the need is mechanical: the old identifiers no longer resolve and the file fails to build until they are updated.

I am doing a straight rename, not wrapping the new API in a local shim that keeps the Galvarex names. A shim would shrink this edit, but it would leave two vocabularies in the codebase. The sibling classes that insert MUH_TANITIM_FIRMA and the group and user permission rows are moving to the new names in the same pass anyway. Each call keeps its arguments exactly as they are: the table name, the "ID" key column, the IdArttirKeyYok mode, the null key list and the MODULAD/VERSIYON value list. That way the generated SQL and the ID behaviour should not move.

One name does not change. GalvarexIdIslemTuru is still referenced with its old name in the other classes being updated, so the library probably keeps that enum under its old name. I will leave it alone and confirm it still resolves under Lina.Common when I build. Local variable names such as galvarexIdReturn elsewhere are only cosmetic and can stay.

The second part is the DataTable returned by the query on MODULAD, VERSIYON and ISLEMTARIHI where ISLEM = 0. It comes straight out of VtIslem.ExecuteReader, and I cannot count on it carrying a name. When a DataTable is returned across a service boundary, .NET serialization generally refuses an unnamed table, so this method probably fails or behaves oddly for remote callers. Naming it SERVISMODULKONTROL right after the read fixes that, and the name matches the source table. I will set it in this method, not inside ExecuteReader. Changing the shared reader would affect every caller, and I cannot pick one sensible name for all of them.

Edge cases: the conversion helpers are used on ExecuteScalar results that can be null or DBNull, for example the MIN(ID) subquery on SERVISPARAMETRE when the table is empty. They are also used on data row fields. I am assuming LinaInt, LinaLong and LinaString treat those values the same way the Galvarex versions did. That assumption needs a look in the library. If it fails, ClientUpdateTimeSet could take the wrong branch and the module-list building could produce different strings. The check that compares the module name to "ValleLio" depends on LinaString returning the same text.

Beyond this file, every other file with the old using or helper names has to change in the same pass, or the project still will not build. I will search the project for leftover Galvarex references, apart from the enum. For tests, I want a build that succeeds. I also want a check that the pending-module method returns a table named SERVISMODULKONTROL that serializes. Finally, I want a few cases showing the converted values from null, DBNull and ordinary values, plus the rows written to SERVISMODULKONTROL and SERVISPARAMETRE, are the same as before the rename.